Saving a role's permissions through the V2 repository keeps failing with PERMISSION_PRIOR_MANAGED_UNTOUCHED_STATE_CHANGED even when no outside party has touched the managed state. The final witness check should only reject real concurrent changes. It should accept the save's own bookkeeping so that valid saves commit and true conflicts are still caught.

Right now the save function writes everything and then calls VerifyRoleKeyOnlyChanges. Next it calls AdvanceGeneration, and only after that does it recompute both witnesses and compare them with expectedUntouchedStamp. The generation advance rewrites the company's generation row, and both witnesses read that row. So the recomputed stamp changes because of our own write, and the comparison throws the untouched-state exception on an ordinary save. The fix is to keep key-only verification where it is, run the witness comparison next, and move AdvanceGeneration after that comparison, just before writtenVersions is returned. I'd rather reorder than teach the witnesses to skip the generation row. The witness functions are shared, and the generation row may be exactly what lets them detect other writers. The advance still runs inside the caller's transaction, so a failure there still rolls back with everything else. I'll update the comment near the verification step, which today says the generation advance happens before the comparison, and add a note at the new spot explaining the ordering.

A test should run a normal save and confirm it commits and that the generation moves exactly once. A second test should change the untouched managed state concurrently and confirm the save still throws and rolls back. Related fixes elsewhere in the store change the SeededTable fingerprint exclusion to match on PrincipalType 1 and PrincipalID. They also change replacement action matching to read the "r" field instead of "inst". Tests for those areas should be checked alongside this one.